When an Excel import fails partway through, the error path returns without closing the workbook or quitting Excel. An Excel process and an open file lock stay behind after every failed import. Both import routines should release Excel on failure, just as they do on success.

The two import routines end the same way. On success they call xlApp.Workbooks.Close() and xlApp.Quit() after the try block. The catch block shows message 230 with the failing row when sItemCode is non-empty and then returns false. Whether or not that message shows, the catch returns before reaching the cleanup. The comment near the first routine even says the cleanup doesn't run after the returns inside the catch. So every failed import leaves Excel running and the workbook open.

I'll drop the early return inside the if. Then both branches fall through to a single spot where the catch closes the workbooks and quits Excel before returning false. I'll update the comment so it no longer claims the catch skips cleanup. I could move cleanup into a finally block instead. That would change the success-path structure and the order relative to code that follows, so I'll keep the change local to the catch. I'll make the same edit in both routines. A test should force a failure on a row, with and without an item code, and check that no Excel instance remains afterward.